The RoofConsEx tool does not compile against the current Torvolio framework. The Tool.Result members have been renamed, so Result.finished no longer exists, and some of its using directives point at namespaces that are no longer there. The plug-in needs to build again and keep its behaviour unchanged.

The tool's handler applies the property change to objColl with an undo text. After that it returns Result.finished, and on the other path it returns Result.continueCall. The framework's Tool.Result now uses names like Done, GoOn and Abort. Other tools are moving to Done for a completed action, so finished has to become Result.Done. Done is the direct counterpart of "finished", which makes it a rename and not a change in behaviour. continueCall is left alone here. Whether it still exists in the new enum probably needs a check when I build.

The using directives for Torvolio.CyCore.Base and Torvolio.PrilaZo.Checker also have to go. These namespaces seem to be gone or unused, since other files are dropping CyCore.Base as well. I will recompile to make sure no type in this file still depends on them. A test should confirm that completing the property edit still records the undo step and ends the tool in the same way as before.